The level button grid setup in UILevelButtonSettings is hard to read because its local names say nothing about what they hold. The nested loop indices are called i1 and j. Inside an outer loop over panels indexed by i, i1 is easily confused with i. The upper bound on level numbers is called counter, the button being wired up is rb1On, and the grid dimension is tempResult. I want these renamed so the code reads for what it does. Building, numbering, positioning and click handling of the buttons must stay exactly as they are.

The method in UILevelButtonSettings that fills a panel with level buttons works like this. It starts _currentLevel at one past the number of buttons already registered in GameDataManager.Instance.buttonList. It computes an exclusive upper bound as _levelAmount plus that start. It then walks a rows-by-columns grid and creates buttons only while _currentLevel stays below that bound. For each cell it instantiates an Off and an On prefab under panelList[i] and places both at the same anchored position. The x coordinate is the grid origin plus _gridWidth times the column index. The y coordinate is the origin minus _gridHeight times the row index. Each On button's Button component is registered, its score child is updated, and three click listeners are attached. GridCalculation sets both _rows and _columns to the ceiling of the square root of _levelAmount.

The logic has no defect. The trouble is naming. The outer loop variable is i1 and the inner is j, but they mean row and column. i1 sits right next to the panel index i used in panelList[i], and a reader can mix them up. counter is not a counter at all; it is the exclusive end of the level range, so I'll call it endLevel. rb1On becomes levelButton, since it is the clickable button tied to one level. tempResult in GridCalculation becomes gridSize, because it sets both dimensions of a square grid.

I'm renaming and not restructuring. Pulling the repeated position expression into a helper, or merging the Off and On instantiation, would also help. But either would make this more than a pure rename and make review harder. I also leave the currentLevelButton copy alone. The comment explains why it exists: each listener must keep its own level rather than the final value of _currentLevel. Every use of a renamed local has to change together: both anchoredPosition assignments, the buttonList.Add call, the GetChild lookup and all three AddListener calls. A missed one would either fail to compile or, worse for i1 versus i, quietly pick up the wrong variable. So I'll make sure the panel index i stays untouched.

The tk2d animation controller has the same kind of problem. Its AnimationCompletedDelegate takes parameters named arg1 and arg2. I'm renaming those to spriteAnimator and clip in the same pass. That only changes parameter names, not the delegate's signature.

Behavior should be identical, and a test should confirm it. For a given _levelAmount and an existing buttonList count, the panel should get the same number of buttons. They should be numbered from count + 1 upward and placed at the same row and column positions. Each click should set CurrentLevel to that button's own number. For a level amount that is not a perfect square, the extra grid cells should still get no buttons.